The check for whether a frequency is a valid 25 kHz general-aviation channel gets it backwards. It accepts 8.33 kHz spacings such as 120.405 and rejects real 25 kHz channels such as 120.475. Frequencies ending in .x00, .x25, .x50 and .x75 should be accepted, and other spacings rejected.

For a seven-character frequency string, isValidGA25kHzFrequency only looks closely at values ending in "5". It returns true when the second decimal is "0" or "2", so "120.405" and "120.425" pass while "120.475" fails. The "25" branch can never be reached, because "25" also ends in "5". A value ending in "0", such as "120.550" or "121.900", never enters that first branch, so the code probably rejects it. Four of the five example values in the comments are 8.33 kHz channels. The rule simply matches the wrong endings.

I am rewriting the branch to follow the real 25 kHz pattern. A value ending in "0" must have "0" or "5" as its second decimal, which gives .x00 and .x50. Values ending in "25" or "75" are accepted. Anything else, such as "120.490", "118.310", "120.455" or "121.505", should come out false. I am correcting the comments in both overloads to match. The test calls the method on ComChannelMgr.ActiveChannel.ATC. It should pin down a spread of valid values ("121.900", "118.300", "120.550", "127.250", "120.475") and the invalid ones above, and it should pass each frequency as the assertion message so a failure names the offending value.